In the composed-point setup code, the local variable that holds the reference point's index is named `index2`, which says nothing about its role. It should have a descriptive name, so the pairing rule (index 0 pairs with 1, anything else pairs with 0) reads clearly. Behaviour must stay exactly the same.

In two places the code computes `(index == 0) ? 1 : 0` into `index2` and passes it to `Util.Find` to get the partner point `pntRef`. One lookup reads `targetData.ComposedPointList` and then calls `SetupToComposedPoint_FromRef`. The other reads `pntList`, and a comment beside it already states the pairing rule. The name `index2` only says "a second index". It does not say that this is the index of the point we take reference data from, so a reader has to work that out from the ternary. I am renaming it `refIndex` to match `pntRef`, which it feeds. I leave the ternary inline instead of pulling it into a helper, because the rule is one short expression and the comment already explains it. The rename is purely local.

The same cleanup is going through sibling files, for example `data2` becomes `poleData` and `num` becomes `storedValue`, so the naming stays consistent. Nothing outside these two blocks needs to change. Existing tests should still pass: with index 0 the partner is 1, with any other index it is 0, and a missing partner still leaves `pntRef` null.